Round-tripping Catel models through XML currently means calling static helper methods on XmlSerializerHelper with the type spelled out. That makes call sites clumsy. It would be nicer to serialize a model, or deserialize an XML string, fluently right on the object or the string. This would make settings and model persistence code shorter and easier to read in tests and services.

Right now XmlSerializerHelper is an ordinary non-static class whose members are all static. CatelSerialize saves a SavableModelBase<T> into a MemoryStream as XML and reads it back as a string. CatelDeserialize goes the other way, encoding the string as UTF-8 into a stream. Callers have to write XmlSerializerHelper.CatelSerialize(model), which is noisy. The smallest fix is to make the class static and put `this` on the first parameter of both Catel methods. They then work as extension methods, and every existing static call still compiles. I'm leaving the plain XmlSerializer Serialize/Deserialize pair as ordinary statics, so generic T doesn't put an extension on every object.

One catch: once the class is static, nothing can instantiate it or derive from it, so I should probably search for any `new XmlSerializerHelper()`. Extension lookup also needs the ElveDex.Common.Services namespace imported at the call site. CatelDeserialize still needs T given explicitly, as in xml.CatelDeserialize<Foo>(), because T cannot be inferred from the string. A test should round-trip a settings model through both extension calls and check that its property values survive.